The labels dialog has two rough edges. Pressing OK with no quality row selected fails instead of simply doing nothing, because the code reads the first selected index without checking that there is one. Opening the details for a highlighted quality and then cancelling still changes the video's chosen quality. What I want: OK with no selection leaves the dialog open, and cancelling the details dialog leaves the video exactly as it was. Both behaviours should be covered by tests.

In frmLabels, btnOK_Click checks the title first and shows "Please enter a title !" if it is blank. It then reads lvQualities.SelectedIndices[0] with no guard, so an empty selection throws instead of leaving the dialog open. The More Info handler assigns Video to pVideo and then sets pVideo.VideoQuality to the highlighted row. Because pVideo is the same object as Video, the video's quality is overwritten before frmQualities even opens, whatever the user does next. The intended rule is that the video is written only on OK, and the current code does not keep to it.

For OK, I return early when SelectedIndices.Count is 0. I place this after the title check, so a blank title still gets its message first. For More Info, I build a fresh YoutubeVideo from Video's ID, link, title, artist, album and duration, and share its VideoQualityCollection. The details dialog then works on a copy carrying the highlighted quality. I prefer this to saving and restoring VideoQuality around the call, because that would leave the video briefly modified and make it easy to miss a restore on some path.

The tests need to pin both behaviours down. In the OK test, I clear the selection, click OK and assert the form is still visible. Then I select row 1 and click OK to finish. The title test becomes a two-quality video. It highlights row 1, opens More Info, cancels frmQualities, then goes through the blank-title flow. Finally it asserts with Assert.Same that video.VideoQuality is still VideoQualityCollection[0]. That check relies on VideoWith defaulting the quality to the first entry, which probably holds but still needs a look.